In the channel list control, the getters that return the selected channel (or channels) put each selected item into a throwaway Object variable with a blank line after it, and only then cast it. That makes these short properties noisier than they need to be. Tidy them without changing what they return.

Right now the single-selection getter copies SelectedItem into an Object local and then uses an `as` cast to turn it into a ChannelListViewItem. The loop over _view.SelectedItems does the same for each index. The extra local only stores the value for one line, so I can cast SelectedItem and _view.SelectedItems[i] directly and drop both the local and the stray blank line. This is a readability cleanup only.

Behaviour stays the same. An `as` cast on a null or non-matching entry still gives null, and that case is still handled: the single getter returns item.Channel only when item is non-null, and the loop continues past nulls. Indexing _view.SelectedItems still happens once per iteration, so nothing is read twice. No other code needs to change. If there are tests, they should confirm that a ChannelListViewItem selection returns its Channel and that non-channel items are skipped.